In the car gift UI, a rank of 0 (no ranking) gives the wrong reward tier. The comment says rank 0 should stay on index 0. Today it works out to index -1, which can select a bad tier or break the reward lookup. Rank 0 should map to the first tier, in both places that convert rank to tier.

Two blocks in UI_carGift convert ani.Para1 into tireIndex, and both begin with `Para1 <= 10` giving `(int)Para1 - 1`. That is right for ranks 1 to 10. A rank of 0 also satisfies `<= 10`, though, so it becomes -1. The comment above the first block says a rank of 0 keeps index 0, so the code disagrees with its own rule. The result is probably used to index the tier data from CRConfigManager.mTierRace, so -1 is likely out of range or picks the wrong entry.

The smallest fix is to check for zero before the `<= 10` branch and leave tireIndex at 0. I could clamp the subtraction instead, but an explicit case reads like the comment. Both copies need the same fix. Ranks above 500 already fall through with 0. Para1's type isn't clear to me, so a negative value would still give a negative index; that case still needs a look. A test should check that rank 0 gives 0, and that 1, 10, 11, 50, 51, 100, 101, 500 and 501 give 0, 9, 10, 10, 11, 11, 12, 12 and 0.